The progress-sender icon enumeration has several names for the same visual state. Callers across the device applications mix Iconless, Info, Failed, Error and Success, so it is hard to tell which icon a message will really show, and near-duplicate names keep spreading. Every caller, including the remote-settings connection and error-reporting paths, should use one consistent set of names: one for no icon, one for error and one for success. What each message shows today must not change.

In this remote-settings code there are four places, of two kinds, that report a failure through the progress sender. The first is the branch that runs when a connection or read returns an error string. The second is the catch block that formats "AbErrorWithMessage" with the exception text. Both pass ProgressSenderIconList.Iconless, either to ps.SendMessage or to AddExtendedMessage. Other parts of the project say the same things with Error, Failed, Success and Info. The enum is moving to one lowercase name per state: noIcon, error and successfully. Every reference to an old name has to follow, or the build breaks. The enum definition itself probably changes alongside, and that still needs a look.

The tempting move here is to map these failure paths to error, as the sibling DeviceRemoteSettings and AddressBook code now do. I'm not going to. This file currently shows no icon on these messages, and Iconless means the same as noIcon. Swapping in error would quietly change what users see under the cover of a rename. So I'm doing a name-for-name mapping: Iconless and Info become noIcon, Failed and Error become error, Success becomes successfully. Whether these particular messages should carry an error icon is a separate question, to decide on its own.

Nothing else about these paths changes. The "Canceled"/null check that closes the dialog stays. SetHeaderText with "Error" stays. Storing the exception in ps.Result stays. ThreadFinished(false) on the error-string branch and ThreadFinished() in the catch block both stay. A search of the whole project for each old member name should return nothing afterward. A test should confirm two things. First, the project compiles against the reduced enum. Second, a failed connection here still sends its message with the no-icon value and finishes the thread with false.